Dialog code has to spell out a full position (x, y, z) every time it draws a scene by name, even when it only wants the default origin. Element alignment and the "no parent" marker are also bare numbers with no shared names. The engine should offer a simple way to draw a named scene at the origin. It should also give those alignment and parent values names, so callers stay readable and consistent.

Today SOLRADOREngine.DrawScene can be called by name, but only with explicit x, y and z. That overload looks up the scene and forwards to the scene-based DrawScene. Callers that just want a scene at the origin have to write 0f, 0f, 0f each time. SOLRADORElement.align_hor, align_vert and parent_id are read as raw integers, so every caller has to remember that left/top is 0, center/middle is 1, right/bottom is 2, and that -1 means no parent. I'll add a one-argument DrawScene(string) that forwards to the positioned overload with zeros. That way it goes through the same lookup and error handling rather than duplicating it. I'll also add public constants on the engine for the alignment values and GUIITEM_NO_PARENT.

The constants only name the existing values; the numbers stay the same. Dialogs that need a z value, like UncharmDialog with z = 1, keep using the four-argument form. Other engine code that compares against literal 0/1/2/-1 could probably switch to the constants, but that needs a look. A test should pin down that DrawScene(name) places the scene at (0, 0, 0) exactly like the explicit call.